Many of the string-returning wrapper methods in the recorder's API class end their failure path the same way: they record the error code in m_errorLast, copy an empty string into a throwaway local, and return that local. The local adds nothing and makes a dozen near-identical methods longer than they need to be. Each failure path should return the empty string directly, with no change in what callers see. An empty result must still mean "check m_errorLast", and success paths and error recording must stay exactly as they are.

Each of these getters calls into the native layer and checks the returned code. On success it returns the string it built. Otherwise it casts the nonzero code to enumErrorCodes, stores it in m_errorLast, declares a local strErr set to "", and returns that local. This shape repeats across the input-device name getters, the CD drive and track getters, the cover-picture and CDDB getters, and the system-info utilities near the end of the class. The local is never read or changed between being set and being returned, so it is pure ceremony.

There is no functional bug here. The pattern looks like it was copied from method to method, and it hides the one line that matters, the assignment to m_errorLast, under boilerplate. Returning the literal directly keeps that assignment as the only meaningful statement before the return, which makes the failure path easy to scan and matches the comment in the first getter. That comment explains that an empty result is ambiguous with a blank name, so callers have to check m_errorLast.

I considered other ways to do this. String.Empty would work equally well, but the methods already use "" and I would rather not change the literal style while doing a mechanical cleanup. A shared private helper that sets m_errorLast and returns "" would cut the duplication further. It would also change the structure of every method for a two-line saving, and the nonzero check and cast read clearly inline. Throwing instead of returning empty would break the documented contract that callers rely on. I am keeping this to the narrowest change that removes the dead local.

The observable result is the same. C# interns string literals, so "" returned directly and "" returned through a local are the same value, and callers that compare against "" or test for empty strings behave exactly as before. m_errorLast is still assigned before the return in every one of these methods, and the success branches are untouched. The file mixes tab-indented and space-indented methods. I will keep whatever indentation each method already uses so the edit stays purely about the redundant variable and does not add whitespace churn.

I should grep the rest of this class for any remaining strErr declarations so the cleanup is consistent and no orphaned references are left. Other wrapper classes in the project probably follow the same template, and they are worth a look for the same pattern, but that is separate from what I am touching here. The public signatures and return types do not change, so no callers need updating.

A test that pins this down would force the native call to fail for a few representative getters, such as a device name lookup, a CD track title lookup and one of the system-info utilities. It would assert that the return value is an empty string and that m_errorLast holds the code the native layer reported. A companion check on the success path would confirm the real string still comes back and that m_errorLast is not overwritten by the failure branch. Those assertions hold the behavior fixed, so any later refactor toward a helper or String.Empty can be made with confidence.